The zombie manager and the zombie classes around it are full of misspelled or misleading names. Examples are the SpriteBatch parameter called "spriteBath", "indentificacion", a public "CambiaZombiNomal" method, a radioactive texture field that doesn't follow the naming of the other zombie textures, and "AñandeAnimacion" and "GetRigiBody" in related classes. The head-shot check also reads an animation getter whose name and comment suggest an animation index when the value is a frame. This makes the code harder to read and search. The names should be corrected with no change to gameplay behaviour.

The manager builds twenty Zombi instances, each with its own material and one of four base textures. It loads extra textures for the invisible, monk and radioactive variants and swaps them in through methods like the radioactive one, which sets SetZombiRadiactivo and SetNewTextura on every slot. The code works, but the names get in the way. The SpriteBatch is passed around as "spriteBath" and the id parameter is "indentificacion". The radioactive texture field is "zombiRadioactivo", while its siblings follow the zombiTexturaX pattern (zombiTexturaMonje, zombiTexturaInviSible). The public reset method is "CambiaZombiNomal". Anyone grepping for "Normal" or "spriteBatch" misses these entirely.

The misleading one sits in the hit logic. A hit counts as a head shot when the local impact Y is above 0.59f, or when GetEstado is estadoActualRuta.salida and GetAnimacionZombi is below 11. The comment calls this "state 0 with an animation index below 11". That conflicts with the Zombi class, where animation slots go at least up to 13 and are added through AñandeAnimacion. Comparing against 11 only makes sense if the value is a frame counter within the current animation. I want the getter name and the comment to say frame and to name the state by its enum value, salida, rather than a number. The condition itself must stay exactly as it is: the same threshold, the same state, the same points and money (50/10 for head, 25/5 for body), and double damage on a head shot.

I am doing this as a straight rename, with no wrapper methods or obsolete aliases. This is one game project, not a library. Aliases would leave the old typo names alive and keep the search problem. Parameter renames are invisible to callers because nothing uses named arguments here. Field renames are private to the class. The public method rename and the property renames on other classes do touch other files, so I change them together.

Other things have to change at the same time. The Zombi constructor signature gets the corrected parameter names, and its body uses identificacion for id and passes spriteBatch on to AnimacionBillboard. Every AñandeAnimacion call becomes AñadeAnimacion, so AnimacionBillboard's method must be renamed too. parteExplosionZombi's GetRigiBody becomes GetRigidBody, and every use in ExplosionZombi has to follow. The ExplosionZombi and ManagerExplosionZombis constructors get the same parameter fixes. The Zombi property behind GetAnimacionZombi needs the rename where it is declared. Anything that calls CambiaZombiNomal, probably level or wave code, still needs a look and an update. The compiler will flag any I miss.

There are a few edge cases. The Zombie5 asset must still load into the renamed radioactive field. The dispose path has to dispose and null the renamed field, so the texture is not leaked or double-freed. All twenty SetNewTextura assignments in the radioactive switch must point at the renamed field, not the monk or invisible texture. The asset names passed to content.Load stay untouched, because they are file names and not identifiers.

For verification, the main guarantee is a clean build across the solution, with no leftover references to the old names. Behaviourally, a test or manual check should confirm four things. A hit above 0.59 local Y, or during salida with a frame below 11, still awards 50 points and 10 money and double damage. Other hits award 25 and 5. Switching to radioactive zombies shows the Zombie5 texture. Switching back through the normal-zombie method restores the base textures and resets the monk and radioactive flags as before.